Several data-layer queries take a list of ids as a string in the form "'id1','id2'" and turn it into GUIDs, and each one does this with its own copy of the same parsing code. The copies have already drifted: the proof-of-life report accepts a null department list, while the document-type, schedule-change and work-resume queries do not. I want one shared way to turn these id strings into GUIDs, so that every query reads them the same way and any future fix lands everywhere at once.

Today GetProofOfLifeReport, GetAllDocumentsType and GetSchedulesChangesRequests each split their id string on commas and drop empty entries. They then trim whitespace and single quotes from each piece and call Guid.Parse. GetWorkResume in another class does the same for idEmployees when no single idEmployee is given. Only GetProofOfLifeReport guards against null with `?? ""`. The others call Split on the argument directly, so a null there throws before any query runs. The logic is identical except for that guard, which is the kind of drift that copy-pasted parsing invites.

I am pulling the expression into one helper, IdList, and calling it from all four places. Because GetWorkResume lives in a different class and uses it too, the helper has to sit somewhere both classes can reach, probably a shared base or partial class; that still needs a look. I want the helper to keep the null tolerance GetProofOfLifeReport already has. That way no caller loses it, and the other three simply gain it. The helper's output is passed straight to Dapper-style `IN @Ids` parameters, so it should keep returning a List<Guid>.

One edge case still needs a look. GetAllDocumentsType decides whether to filter by testing `ids == ""`, not by looking at the parsed list. With a null argument, the helper now returns an empty list, but that check still adds the `IN @Ids` clause. I'll check how that behaves rather than assume it. A test should pin down several inputs. Two quoted GUIDs with surrounding spaces must parse to two GUIDs. An empty string and null must both give an empty list. Trailing commas must be ignored. A malformed entry must still throw the same FormatException that Guid.Parse throws now.